The mental-rhythm export code and the critical-day check are harder to read than they should be. Locals such as `a`/`b`, `d2`/`d3`/`d4`, `dv` and `html` say nothing about what they hold. The day counters are numbered 2–4 while the rhythms they count are the 49-, 74- and 110-day cycles. Some values are stored in a temporary only to be returned on the next line. Please make these names say what they mean and drop the needless temporaries. The exported text and HTML, the trend arrows and which days count as critical must all stay exactly the same.

The critical-day helper works out the days since birth, `t`. It then takes the sine of the rhythm phase at `t` and at `t + 1`, calls them `a` and `b`, and reports a sign change. An exact zero today (below 1e-9) counts as critical. A near-zero tomorrow does not count. Otherwise it reports a negative product. The logic is fine, but `a` and `b` hide that one value is today's and the other is tomorrow's. The comment "b ~ 0" repeats the problem. I want `vToday` and `vNext`, with the comments changed to match, and the thresholds and branch order left exactly as they are.

In `BuildExportText` the position within each cycle is held in `d2`, `d3` and `d4`. I think those numbers echo the "2-й/3-й/4-й ментальный" labels. Next to `pct49`, `pct74` and `pct110` they read like the wrong key, though. Naming them `day49`, `day74` and `day110` pairs each one with its period and with the `/49`, `/74` and `/110` printed after it. The double modulo and the `+ 1` stay untouched. The comment above them explains why the modulo handles dates before birth, and that still holds.

The name `d2` also has to change inside the verbatim interpolated string in the "Показатели" block. That block has three placeholders, and each must be renamed. A missed one would not compile, so the compiler catches it. Still, I have to keep the spacing and padding in that string byte-for-byte, because the export is plain text that users may compare.

`BuildExportHtml` assigns the whole interpolated document to `html` and returns it straight away. `TrendArrow` does the same with `dv`. Both can return the expression directly. For the HTML this is only a matter of where the `$@"` literal starts. Its doubled-brace CSS comment still sits just above and still applies. I considered going further, for example pulling the repeated `((_currentDate - _birthDate).TotalDays % P + P) % P + 1` into a helper. That would change structure and not just names, so I am leaving it out and keeping this a rename-and-inline pass. The same kind of naming cleanup is going on in the pair and chart views, where single-letter phases and parameters are being renamed. It should be done consistently, but nothing in this file depends on those names.

Behaviour must not move at all, so that is what a check should pin down. For a fixed birth date and current date, `BuildExportText` and `BuildExportHtml` should return strings identical to before. The cases should include a current date before the birth date, where the modulo wraps (−1 day gives day 49 of 49), and a date exactly on a cycle boundary. For the critical-day helper, a sweep of dates over more than one full period should give the same flags as before. It should include the birth date itself, where the sine is exactly zero and the day must stay critical. `TrendArrow` should still return → for a derivative whose absolute value is under 0.02, and ▲ or ▼ otherwise.